Config tables such as gift_type, gift_level, item and game_config reach ConfigManager only when a test or the demo program builds them by hand from inline rows. The game never loads its own shipped table data at start, so the gift dialog shows placeholder names like "Kingdom" instead of real item names like "1h Speed Up". The start-up sequence should load every table ConfigManager knows from the shipped data files before login, so tests and the demo run against the real tables and not against hand-written copies.

Right now the start sequence runs LogoState and then Login, and no stage fills ConfigManager. Because of that, GiftTests.Start calls ConfigManager.inst.BuildDB for gift_type, gift_level and item with rows made through ConfigTests.Table. Its item row gives id 3001 the loc name "id_kingdom", which is why the gift descriptions read "2 x Kingdom". The demo Program has its own Table helper and builds the same tables with slightly different values. So each consumer keeps its own copy of data the game ought to ship.

I'll add a loading stage between LogoState and Login. It walks ConfigManager.inst.TableNames, loads the text asset Config/<name>, converts the JSON into the Hashtable/ArrayList shapes the existing loaders already read, calls BuildDB, and unloads the asset. A table with no file is handed null, so its loader probably needs to tolerate that, which I still need to check. I'm reusing the existing BuildDB entry point on purpose: the per-table loaders stay unchanged and the stage is only a format bridge. I'm not inventing a separate fixture system for tests.

With the tables loaded at start, GiftTests drops its BuildDB calls, and its expectations change from "Kingdom" to "1h Speed Up" with the same gift points (+500, +100). The demo loses its Table helper and setup. The core start test should check the stage order LogoState, LoadConfigState, Login and spot-check real values: level 2 total 1000, gift type 2 worth 500 points, item 3001 named "1h Speed Up", and the kingsgroup_bind_reward config equal to "1". AccountTests still needs custom game_config rows, so it replaces DB_GameConfig directly rather than going through ConfigManager.inst.BuildDB.